The registry lookup for the Calnelix player tools path stores its result in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the lookup is easier to read and maintain, with no change in behaviour.

The lookup reads "CalnelixPlayerToolsPath" plus NameExtension from the Prilaro Tools key under HKEY_CURRENT_USER. If that returns null, it tries the same value under HKEY_LOCAL_MACHINE. It then casts the result to string as toolsDir and sets couldGetPath from a null-or-empty check. The only problem is that the intermediate is called `obj`, so a reader has to trace both Registry.GetValue calls to learn what it is. I am renaming it to `registryValue`. That is more honest than something like `toolsPath` while it is still an untyped object. I considered collapsing the fallback into a null-coalescing expression, but I am leaving it as is to keep this a pure rename.

The variable is local to this try block, so nothing outside it needs to change. I just have to update all four uses: both assignments, the null check, and the cast. The order of the two hives and the cast semantics are unchanged, including the case where a non-string value would throw. No new test is needed. Existing coverage of path discovery should still pass, including the fallback when the current-user value is missing.